In the temporal residual semantic classifier, several local variables are named as though they hold distances when they hold squared distances. These are the residual thresholds compared against dist2 and the range value checked against the min/max range bounds. The names invite a reader to compare them with millimetre values, or to feed them into further math as if they were linear lengths. I want the names to say plainly that they are squared quantities, with no change in behaviour.

In the classification loop, movableResidual and dynamicResidual are built as MovableResidualMm and DynamicResidualMm multiplied by themselves. They are then compared with dist2 to pick Dynamic or Movable. Nearby, maxDist2 already carries the "2" suffix for the squared search radius. The range helper does the same thing: `range` is p.LengthSquared(), checked against MinRangeMm² and MaxRangeMm², and the comment above it already says the values are "compared squared". So the values are right, but the names are wrong. Someone who later writes `residual = movableResidual` would quietly put a squared value into a millimetre field.

I'll rename them to movableResidual2, dynamicResidual2 and range2, which matches maxDist2 and dist2. I considered the other option the code offers: keeping linear names and comparing MathF.Sqrt(dist2) against the thresholds. That adds a square root on every sampled point and changes no results, so it isn't worth it. I'll keep the order of the comparisons exactly as it is. The Dynamic threshold is tested with `>=` before the Movable threshold, and the inclusive `>=`/`<=` range bounds stay as they are.

These are all method locals, so nothing outside the methods should need changing. I'll still search the file for any leftover use of the old names. A test should confirm the labels are unchanged. Points exactly at DynamicResidualMm should come out Dynamic. Points between the movable and dynamic thresholds should be Movable. Points exactly at MinRangeMm or MaxRangeMm should still pass the range check.